The coupon query method and the coupon-use SQL builder are hard to read because their locals have meaningless names: ddda, dda, dd1 and dd11 for times, time through time5 and timeHC2 for stamps and differences, dataKind2 for the card lookup result, and parameters1 for the use parameters. A reader cannot tell what each timing point marks or what each collection holds. Please give these locals names that say what they are, so the timing log lines and the card lookup can be followed at a glance. Behaviour must stay exactly the same: same SQL, same parameters, same log output.

Right now the coupon query method reads `System.DateTime.Now` four times and stores the results in ddda, dda, dd1 and dd11. Each one is turned into a yyyyMMddHHmmss number (time, time1, time2, time4), and the later ones are subtracted from the first to give timeHC2, time3 and time5. Those go to `Logger.Info` under the messages for parameters, SQL execution and SQL completion. Nothing in these names says which point in the method each one marks. dataKind2 holds the rows from the query on CMK_T_VIP_CARD by card number, and only its first row's FBIZORGID is read. parameters1 in the use branch of the SQL builder is the parameter list for COUPONUPSUSE, next to the parameters list that goes with COUPONUPSUSECHANGE.

The need is readability, not behaviour. The comments already in the method explain that these stamps are not durations and that each difference is zero or negative. That is hard to check when the operands are called time and time2. I want every name to say what moment it records, so the comment and the code can be read side by side.

I am naming each point after where it actually sits, not after the log message. The first is startAt with startStamp. The one after the filter values are read is paramsReadAt, with paramsReadStamp and paramsReadDiff. The third is taken right after searchSql is assembled and before `DBUtils.ExecuteDataSet` runs, even though its log text talks about SQL execution time, so I call it sqlBuiltAt / sqlBuiltStamp / sqlBuiltDiff. The one after the data set returns becomes sqlDoneAt / sqlDoneStamp / sqlDoneDiff. I am leaving the log message strings untouched, because anyone searching logs depends on that text and this pass should not change output. dataKind2 becomes bizOrgRows, since the only thing read from it is the business org that picks the query text. parameters1 becomes useParameters, to tell it apart from the change-path parameters.

I looked at other options the code suggests and set them aside for this pass. One is to pull the repeated "now, format, convert, subtract" steps into a helper. Another is to replace the stamp arithmetic with a real elapsed-time measurement. Either would change what gets logged, or at least the shape of the method, and that belongs in a separate change with its own review. Keeping this to pure renames means the emitted values are identical and the review is mechanical.

For edge cases, the main thing to check is that every rename covers all uses. Every difference must still subtract the later stamp from startStamp in the same order. `bizOrgRows.First()` must still run before the 104465 comparison, and the same `@FNumber` parameter must still be bound. The new names must not clash with locals already in scope. In particular, the method later declares a `parameters` list, and the SQL builder already has `parameters` in its change branch. None of the new names reuse those. All of these are locals, so no other file should need to change, though a quick search for the old names across the project is cheap.

A test would pin down that nothing observable moved. The use branch should still produce a SqlObject with COUPONUPSUSE and the same parameter list in the same order. The query method should still send the same SQL and `@FCardNo` binding to the database. It should also still write the same sequence of log messages, each with a value computed the same way as before.